Starting the game takes longer than it should because every image is queued before the first window appears. That includes the Zenmevel and vendor logos, every expansion logo, the four resource icons, and the full set of energy and gather-point animation frames, even though the lobby and connection windows show only the game logo. Only what those first windows display should load at startup, and everything else should load later or when first needed. Calling the startup load more than once must not queue the logo again.

Right now LoadImages does everything at once. It loads gameLogo and zenmevelLogo, loads vendorLogo when VendorCode is non-empty, and loads the four small resource icons (knowledge, hacking, metal, AI level). It also allocates energyImages with 4 frames and gatherPointImages with 5 and fills both. Finally it walks ExpansionLogos from index 1 and loads each logo whose ExpansionStatusesInternal entry is not Missing. Most of this work is for screens the player has not opened yet, which is why startup is slow.

I'll reduce LoadImages to the game logo, which is the only thing the lobby and connection windows use from the start. I'll guard it with a null check so a second call doesn't queue it again, and pass true as the second LoadImage argument for it. The doc comment will say that the resource icons belong to InitializeImages and that the rest load when first asked for. I'm not moving the other images wholesale into some other eager method, because that would only shift the startup cost somewhere else.

The risky part is the consumers. energyImages and gatherPointImages will no longer be allocated here, so anything that indexes them, such as energyImage and gatherPointImage, needs a look so it loads or allocates on first access instead of hitting null. The same applies to zenmevelLogo, vendorLogo and ExpansionLogos. Wherever the expansion logos end up loading, it must still skip entries marked Missing and still start at index 1. The vendor logo must still depend on VendorCode being non-empty. InitializeImages needs to pick up the four resource icons. A test should check that after LoadImages only gameLogo is set, that a repeat call leaves the same instance in place, that the resource icons exist after InitializeImages, and that energy and gather-point frames load when first requested.